The kiosk client cannot fetch its welcome-screen assets from the proxy. The proxy API service should let callers request a kiosk's welcome-screen assets, optionally only those changed since a given time, so kiosks can keep their welcome screen up to date without re-downloading everything.

The proxy API interface lists calls such as GetPlanograms (which takes an optional lastChange), PostKioskCampaigns and GetNearbyKiosks, but there is nothing for welcome-screen assets. Callers probably resolve the service through this interface, so an implementation on the partial ProxyApi class is not enough; it has to be declared here too. I'm adding GetWelcomeScreenAssets(long kioskId, DateTime? latestChange) next to the campaign call. It follows the planogram pattern with a nullable timestamp, but I keep the parameter required rather than defaulting it to null. That way callers have to decide explicitly between a full list and a delta.

The implementation formats latestChange as yyyy-MM-ddTHH:mm:ss and sends the literal "null" when it has no value. A test should pin down both query strings and the per-kiosk headers. Any fakes or mocks of the interface will also need the new member, and that still needs a look.